The projects screens call SettingsBC.CustomFunction by a set of extra alias names, such as SaveNoRelease and LoadSettings, that only duplicate the real functions. Callers should use the canonical function names so the aliases can be dropped, and the enum stays a single, unambiguous list of functions.

This file saves the tract quote grid layout under _tractQuoteGridId through SettingsBC.CustomFunction.SaveNoRelease. It reads the layout back through LoadSettings, passing the grid id and a Guid.Empty owner. In the enum, SaveNoRelease equals UpdateSettings and LoadSettings equals GetMultipleSettings, so they are only second names for the same members. Those alias members are being removed from CustomFunction. Once they go, the two references here no longer compile, so I point them at UpdateSettings and GetMultipleSettings directly.

Because each alias has the same value as its target, the calls should behave exactly as before, with the same arguments and the same settings key. I am not adding a mapping layer or keeping the aliases marked obsolete, because the enum is meant to list each function once. Every other screen that uses GetData, GetSetting, AddOrUpdate, SaveSettingsData, UpdateSetting, GetSettingsByUser or GetSettingsDataByMultipleSettingsIdsAndOwnerIds has to be moved over at the same time. I still need to search the wider solution for any remaining uses. A test should show that saving a grid layout and then loading it returns the same XML.